In the banner cache code, the local variable that holds the Base64-encoded PNG has an unclear name, `strasstr`, in both the save path and the `GetCacheBanner` load path. It should be renamed to something that says what it holds, so the split-and-rejoin logic is easier to follow. Stored keys, split points and decoding behaviour must stay exactly the same, so existing cached banners keep loading.

Saving encodes the texture to PNG and converts it to a Base64 string. It writes the first half, via `Remove(Length/2)`, under the "Texture1_" key and the rest under "Texture2_", both suffixed with `idBanner`. Loading concatenates the two halves in that order, decodes them, loads them into the shared `texture`, and returns null when the width is under 100. The local is called `strasstr` in both places, and it is unclear what that name means. Next to a comment about Base64 halves, a reader has to work out that it is the encoded image. I'll rename it to `base64` in both methods and leave everything else alone.

The risk is in accidentally touching the logic. The PlayerPrefs key strings, the `Length/2` split, and the Texture1-then-Texture2 concatenation order must stay exactly as they are, or previously cached data stops decoding. The comment about odd lengths still holds, since the split is unchanged. A save/load round-trip test on a texture whose Base64 length is odd would pin this down. It should check that the returned texture matches and that narrow images still come back as null.